In DockSite, several attached dependency property fields are named after something other than the property they register. For example, the field for "IsFloatingWindow" is called RaftingHostProperty, and the field for "HasFloatingBorder" is called SplitterDockProperty. This misleads anyone reading or using them. The field names should match the registered property names, and every caller, including the TabbedMdiHost static constructor, should keep working.

The TabbedMdiHost static constructor overrides the metadata of two DockSite attached properties, setting one default to true and the other to false. It refers to them as RaftingHostProperty and SplitterDockProperty, but those fields actually register "IsFloatingWindow" and "HasFloatingBorder". So the line that looks like it sets a rafting-host flag really marks TabbedMdiHost as a floating window. The same mismatch applies to DefaultAutoHideAnimationProperty ("DesiredControlSize") and DockingSiteWindowProperty ("DockSize").

I am renaming the fields to match their registered names rather than adding comments, because the names are what readers trust. This is a pure rename. The registered string names, owner types and default values stay the same, so XAML usage and stored values are unaffected. Workspace's constructor needs the same update, as do the DockSite accessors, the state-to-property switch and the copy routine. I still need to search for any other references before building. A useful test would check that TabbedMdiHost's defaults are still true for IsFloatingWindow and false for HasFloatingBorder.